The pipeline-group option checkbox on the clash detection main form has a misspelled field name, `_ignoreClashesWithinrPipelineGroupChkBox`, with a stray "r". A couple of help-menu handler names are also confusing. These names should read correctly so the form code and its tests are easier to search and maintain.

The checkbox field has a stray "r" in "Withinr". The form uses it in several places: it sets the label text from the resources, builds the clash options into `IgnoreClashesWithinPipeline`, saves to `PCDSettings.IgnoreClashesWithinPipelineGroup` on close, and restores that value when the form is shown. The settings round-trip test reaches the field by its string name through `TestHost.Field<CheckBox>`. Reflection won't fail at compile time if the names drift apart, so the test has to be renamed along with the form. While I'm in the form, I'll also rename `OnHelpToolStripMenuItem1_Click` and `OnHelpToolStripMenuItem_DropDownOpening` to clearer names.

The field is probably declared in the designer partial, and the event wiring probably lives there too. I still need to check that file and update every reference there, or the build breaks. Renaming the field does not touch the settings XML schema, so stored files still load. The existing test should keep pinning the round trip: set insulation, the pipeline-group checkbox, and a deviation of 2.5. Then check `<Deviation>2.5</Deviation>` in the settings file and that all three values come back when the window reopens.